Annotations, annotation types, complex enums and anonymous classes do not convert properly. Apart from @Override, which is dropped, every annotation is copied over as Java text. An annotation type gets no Attribute base class and no constructor. Marker interfaces such as Serializable stay as base types. A Java enum whose constants carry arguments, bodies, fields or methods has no sealed-class form, even when ConvertComplexEnumsToClasses is set. Anonymous classes are left as Java syntax. Each of these needs hand-fixing before the output compiles, so all four should come out as working C#.

Today the type loop in Build calls RemoveAnnotations on each type and member. That method only removes @Override lines, so @Deprecated, @Retention and user annotations pass through as Java text. TypeHeader turns an annotation type into a class but adds no base. Its elements are abstract method headers, so they go through MethodHeader like any other method. A complex enum takes the ordinary enum path. Anonymous classes have no handling at all.

I'll replace RemoveAnnotations with ConvertAnnotations, which handles each annotation as follows. Override and FunctionalInterface lines are dropped. On an annotation type, Retention, Target, Inherited and Documented fold into one [AttributeUsage]. Its targets come from @Target through TypeConverter.ConvertElementTypeToAttributeTarget, or AttributeTargets.All when there is no @Target, and Inherited is set only when @Inherited is present. Every other annotation becomes a bracketed attribute under its mapped .NET name, or its own name when none is mapped, with "=" rewritten to " :". The regex has to leave "==", "!=", "<=" and ">=" alone. The new attributeMappings table in ConversionTables covers Deprecated and Serializable. The same lookup lets TypeHeader pull marker interfaces out of the bases and write them as attributes. An annotation type also gets System.Attribute as a base. Each element becomes an internal field, and the class gains a constructor whose parameters are optional where the element has a default.

That constructor is written at BodyEnd, but ReplaceTypeNames and SpellTypes run over the whole text afterwards and would rewrite it too. So I park it behind a comment marker and substitute it back at the very end. Per the comment there, this keeps the constructor text, Java type names included, exactly as written. It's cheaper than teaching each later pass to skip a range.

Anonymous classes are expressions deep inside method bodies. Rather than thread them through the declaration edits, I rewrite the Java first and then re-parse with ConversionContext.UnitFor. PassConverter.RecordAll re-records the new unit so the generated nested classes are known to later lookups. A match is skipped when it sits outside code, falls within a range already being edited, or has no closing brace before the method's BodyEnd. If the target type is a delegate and the body has a single method, it becomes a lambda. Otherwise it becomes a private nested class named after the type plus "AnonymousInnerClass", numbered from 2 when the name is taken, holding an outerInstance field and a constructor. The class is inserted after the method, and the expression becomes "new ...(this)". These names go into GeneratedClasses so that CanBeDerived stops treating them as open for derivation. Reset clears that set between conversions.

Under the option, a complex enum gets a sealed class header. The span from HeaderEnd + 1 up to ConstantsEnd + 1 (the parser now records ConstantsEnd), capped at BodyEnd, is replaced with static instances, a value list filled in a static constructor, an InnerEnum, and name and ordinal fields. values(), ordinal(), ToString() and valueOf() are appended at BodyEnd. Each user constructor gains leading name and innerEnum parameters and a body tail that sets those fields. When the enum has no constructor, a private one is written. Switch labels elsewhere have to qualify through .InnerEnum, which is why Qualify in StatementConverter checks for this case.

Several insertions now share a Start with other edits, so the edit application moves into Apply and orders by Start and then by End, both descending. With that order, a replacement and a zero-width insert at the same position both survive, instead of one being skipped by the overlap check. Tests should pin down @Deprecated becoming [System.Obsolete], and named arguments coming out with " :" while "==" stays untouched. They should cover the AttributeUsage targets and Inherited flag, and an annotation type's fields and optional constructor. A complex enum's class shape and a switch over it need a test, and so do an anonymous delegate turned into a lambda and an anonymous class turned into a numbered nested class.